The MainForm tests build the path of the "写真" photo folder separately in the load helper and again in the test that checks the photo list. With more tests about to need the same folder, the duplicated path is easy to get out of sync. The folder's path should be defined once per test instance and shared by the helper and every test.

Right now the constructor creates a random temp directory in dir and makes it the current directory. The Load helper then computes Path.Combine(dir, "写真") as a local, creates the requested files beneath it and answers the folder dialog. LoadListsTheImagesBelowTheChosenFolderAndReloadsTheMovie repeats that same Combine call so it can build the expected list text. Two copies of a non-ASCII folder name is the sort of thing that drifts quietly, and any new test that inspects the chosen folder would need a third copy.

I'll turn photos into an instance field next to dir and assign it in the constructor, right after the temp directory is created. It can't be a field initializer because it depends on dir, which is itself an instance field, and C# doesn't allow one field initializer to reference another. xUnit builds a fresh instance for every test, so each test still gets its own random dir and a matching photos path. I'll remove both local declarations so everything reads the field. What the tests check stays the same: the list holds photos + "/a.jpg" and photos + "/sub/b.jpeg" separated by "\n", and c.txt is left out. Other tests that need the folder path can now use the field directly.